Attribute parsing in the yarn-measuring client data still keys its switch cases on per-class `ObjectName` constants (`dot_v`, `Attributes.Option`, `Attributes.Type`, `Attributes.FournisseurType`, `Attributes.Mounting`). Other loaders are moving to one shared attribute-kind vocabulary. The goal is for this class to match on the same shared kinds as the rest of the storage code, so that the attribute identifiers delivered by the iterator are interpreted consistently across classes. Files must still load as before, with the same error reporting for invalid values.

Right now the Load loop in `McAttribYarnMeasuring` switches on `x` and matches `ObjectName.dot_v` (ignored) and four named attributes. Each attribute is read through `node.AttribIteratorValue`. On failure it reports `FileReport.ErrorType.InvalidValue` through `FileReportWriter.AddError`. On success it sets the matching `clientData` field and `HasClientData`. The enum-typed ones must parse via `Enum.TryParse`. Sibling classes like `McAttribYcSettingItem`, `PatternProjectMetaData` and the state loaders are being switched to the shared `XmlKind` enum. This class has to follow, or its case labels will no longer match whatever kind the iterator now yields.

I keep the ordering that already exists. Option maps to `XmlKind.a0`, Type to `a1`, FournisseurType to `a2`, Mounting to `a3`, and `dot_v` to `XmlKind.v`. This follows the same positional pattern used in `McAttribYcSettingItem`. I'm only relabeling the cases. The parsing, error reporting and `HasClientData` handling stay untouched. I also don't add a `_v` case as `PatternProjectMetaData` does, because this class never handled one. The order matters. If the save side writes these attributes under `ObjectName` names, it probably needs the same mapping, and I still need to check the writer and the other attribute-mapping code so that a0..a3 line up in both directions.

A round-trip test should save a yarn-measuring object with all four values set and reload it. Each field should come back, and `HasClientData` should be true. A separate case should feed a bad enum string for a1 and confirm one `InvalidValue` error while loading continues.